When a report contains pictures from several presentations and one presentation is refreshed, the report panel does not update that presentation's picture correctly. It ties the refreshed picture to whatever presentation is currently selected in the panel. The wrong picture can change, or the refreshed one ends up carrying the selected presentation's path. After a refresh, each picture in the report should keep its own presentation path. Only the picture belonging to the refreshed presentation should be replaced with the updated content. Pictures of other presentations, including the selected one, should stay as they were.

In `RefreshDynamicReportImages` the reporting panel walks the inline shapes of the Word document and compares each shape's `AlternativeText`, without directory or extension, to `presentationFileName`, ignoring case. When a shape matches, it fills `ImageInfo` with the shape's range start and end. As the first element, though, it stores `SelectedPresentationPath` and not anything taken from the matched shape. That is the bug. The row describes the picture that matched, but its path comes from the panel's selection, which can be a different presentation. The refresh then probably re-inserts or re-tags the picture under the wrong path. Whatever uses `ImageInfo[0, 0]` later still needs a look to confirm this.

The fix is to take the path from the shape that matched, its `AlternativeText`. That text holds the full presentation path set by `AddInlineShapeAlternateText` when the object was pasted. Matching on the file name already relies on it, so the stored path and the match now agree. I considered rebuilding the path from the folder and file-name arguments. Using the alternative text is simpler, though, and it keeps the exact original string, including its casing and extension. The range fields stay as they are.

The test needs two presentations in one report, with one of them selected in the panel. I paste the selected table and a second table named "North - Population - Table", then record both picture heights. I refresh using an updated workbook that has many more rows under that same name. The test should pin down three things. `ImagesPath()` still lists the selected path first and the other path second, so the refreshed picture keeps its own path. The selected picture's height does not change. The refreshed picture grows, which shows the replacement hit the right shape.